The business-layer class for parroquias still reads and writes through the older data-access classes. The rest of the Sistema catalogues (recintos, zonas de fincas, unidades de medida) are moving to the reorganized data-access layer at the same time. If parroquias stays behind, two data paths remain in use for the same tables. Parroquias should be routed through the reorganized layer. Every operation (listing by code or name, lookup by code or canton, suggested code, add, modify, delete) must behave as it does today for callers, including the returned values and the transaction handling.

Today every method in this business class gets a singleton with Ixmezo.Datos.Sistema.Parroquias.Get() and delegates to it. That covers ConsultarOrdenCodigo, ConsultarOrdenNombre, ConsultarPorCodigo, Consultar(cantonId), ConsultarPorCanton, CodigoSugerido, Agregar, Modificar and Eliminar. Each call is wrapped in try/catch. The write methods bracket the data call with a transaction through Ixmezo.Datos.BaseDatos.Get() and commit with ConfirmarTransaccion(iniciado) only after the data call returns. CodigoSugerido turns the integer it gets into a three-digit, zero-padded string, so 3 becomes "003".

The need is consistency. The sibling classes for Recintos, ZonasFincas and UnidadesMedida are all being pointed at Ixmezo.Datos.Async.Sistema. Parroquias has to follow, or the project keeps depending on the old data classes for this one catalogue. I'll swap only the target type in each call and keep the fully qualified style the file already uses. Adding a using directive or an alias would be shorter, but it would break with how these classes are written and make the sibling files read differently.

The callers use the results synchronously. Agregar goes into an int id, CodigoSugerido into an int consecutivo, and the query results are returned directly. So the new data class has to expose methods with the same names and the same return types. If any of them returned a task instead, this would stop compiling or change what callers receive, and that needs a look in the data project before I commit to the switch. The transaction calls stay on Ixmezo.Datos.BaseDatos. I still need to confirm that the reorganized data class runs its commands on the same connection and transaction that BaseDatos opens. Otherwise Agregar, Modificar or Eliminar could run outside the transaction that ConfirmarTransaccion commits. The exception wrapping, the padding logic and the order of data call then commit remain untouched. Eliminar keeps taking the parameter named cantonId. The name is odd for a parroquia delete, but it is outside this task.

Other consumers of the old Ixmezo.Datos.Sistema.Parroquias probably exist elsewhere. I should search for them and decide whether they move now or later. The UnidadesMedida class in the same batch also changes its Get() from Ixmezo.Negocio.Singleton to Ixmezo.Singleton. The Parroquias Get() should be checked for the same reference, so it doesn't point at a type that is going away.

Tests should confirm that each business method still returns what the data layer returns. CodigoSugerido should still produce the three-digit padded form, for example 3 giving "003". A successful Agregar should return the new id and leave the row committed. A failure in Agregar, Modificar or Eliminar should surface through the catch without the commit running. Lookups by canton and by code should return the same rows as before the switch.